When an archive item's metadata has no "files" property, the textbook source returns an empty chapter list before it reaches the web fallback, so such items show no chapters even though the fallback exists for exactly this case. They should fall through and get the fallback entry. Separately, the metadata fetch parses the response into a JsonDocument and never disposes it, so its pooled buffers are not returned. The other JSON-fetching sources have the same leak and should be tidied the same way.

Right now the chapter-listing method gets metadata from ArchiveMetadataCache and, if TryGetProperty("files") fails, returns the empty chapters list at once. The web fallback is added further down, so that early return skips it. Items whose metadata lacks "files" are probably the ones that most need the fallback, so they end up with nothing to show.

I don't want to add a second fallback call inside the early-return branch. That would duplicate logic, and the two copies could drift apart. Instead I'll keep epubNames and pdfNames as empty lists, run the enumeration only when "files" is present, and let control always reach the shared code below. With no files, both lists stay empty and the path matches an item whose files are neither .epub nor .pdf. Entries with a missing or empty name are still skipped, and the suffix checks stay case-insensitive. A test should cover three cases: metadata with no "files" key yields the fallback chapter, a "files" array with only non-book entries yields the same, and a normal mix still produces the EPUB and PDF chapters in the order that sets ChapterNumber.

For the fetch helper, the JsonDocument should be disposed with a using declaration. Returning RootElement.Clone() stays correct because Clone copies the root out of the document, so disposing the document after the method returns is fine. The same pattern appears in the comics, magazines, audiobooks, LibriVox, MangaDex, Manhwa and Toon sources, so I'll apply it there too. In the audiobooks source, the parse call is inlined into the return and has to be split out first.